The runtime-class helpers for CVProfile32Doc and CVProfile32View have misleading names. The document factory is called CreateUniformityDlgObject, and its class init is InitUniformityDlgClass, though neither has anything to do with a uniformity dialog. The base-class getters carry numbered or generic names like GetRuntimeClass3 and GetViewRuntimeClass. These should be named after the class they serve so readers and call sites can tell the profile document and view apart from the others. Behaviour must not change.

In this file, CreateUniformityDlgObject allocates 5672 bytes and builds a CVProfile32Doc. GetRuntimeClass3 returns GetDocumentClass(). InitUniformityDlgClass calls AfxClassInit on GetVProfileDocClass(). CreateViewObject2 allocates 360 bytes and builds a CVProfile32View, and GetViewRuntimeClass returns GetViewClass(). All of these belong to the vertical profile document and view, but their names point at a uniformity dialog or carry bare counters. That makes the RuntimeClasses.Define calls in GetVProfileDocClass and GetVProfileViewClass hard to check. I'll rename them to CreateVProfileDocObject, GetVProfileDocBaseClass, InitVProfileDocClass, CreateVProfileViewObject and GetVProfileViewBaseClass, following the "<Class>BaseClass" pattern I'm also applying to the Dib, Opto32 and HProfile helpers. The bodies stay untouched. I'm keeping GetViewMessageMap as it is for now.

Every reference has to move with the rename. That means the &CreateVProfileDocObject and &CreateVProfileViewObject function pointers and base-class calls in the Define expressions, the doc comments that name the old helpers, and the startup call that currently runs InitUniformityDlgClass before CreateApp. In the Opto32 view file, GetRuntimeClass2 also returned GetBaseRuntimeClass(). I'm pointing its replacement straight at GetScrollViewClass(), which matches its "based on CScrollView" comment. Whether GetBaseRuntimeClass has other callers still needs a look. Because these are internal statics, the compiler will flag any caller I miss. A test should pin down that the CVProfile32Doc runtime class still reports size 5672 with CDocument as its base, and that the view still reports 360 with CView as its base.